The Test 1 loop on the ISP panel has no automated coverage, so a regression could slip through unnoticed. Test 1 runs through the debug port and checks the code, then erases sectors. Add a test that runs one iteration and confirms two things. First, the loop reports no errors. Second, the flash is then left with the original code up to one boundary and blank (all 0xFF) past it.

The existing tests drive IspCtrl through reflection helpers such as Get, Image, Program and Dump, but nothing exercises the Test 1 routine behind btnTest1. To reach that routine I have to select the debug port and the first flash entry, then program a generated image of size 0x40000. Next I open the test area by invoking the private labTestEn_Click handler, pick rdoBtn_T1, and set numUD to 1 so only one loop runs. The work happens on the thTest thread, so I join it with a timeout rather than sleeping. A hang then fails the test instead of blocking the suite.

A test should pin down three things. The richTxtBox_Test log stays empty, which probably means no mismatch was reported. A dump of the flash then matches the programmed image for the first 0x38000 bytes. Every byte from 0x38000 onward reads 0xFF, so the sector erase reached exactly that region. I should still check that the erase range inside the routine really starts at 0x38000.